The doc comments in the Finance section view model have drifted from the code. They still cite internal tracker and roadmap labels (a roadmap section number, "ARCH-013", "FIN-016") that mean nothing to someone reading the source. They also describe a single ContentControl showing the active tab, which is no longer how the View switches sub-sections. The EstPatron summary names only Caisse and Dettes as hidden for employees, though employees see only Créances. I want the comments to describe the current behaviour accurately and to stand on their own.

FinanceViewModel groups five sub-section view models: Caisse, Créances, Dettes, Salaires and Bilan. The constructor checks _auth.EstEmploye so that an employee's default sub-section is Créances. ChargerAsync loads Créances for an employee and Caisse/Trésorerie for the patron. The comments around this code carry three problems. The class summary says the View uses one ContentControl for the active sub-section, but the View probably now toggles each sub-section's visibility through its own Affiche* flag. The EstPatron summary says only Caisse and Dettes are hidden. And the comments point to "roadmap §4.4", ARCH-013 and FIN-016, labels that only made sense while that planning was active.

My plan is to edit the comments only. I will remove the reference labels but keep the explanation each one introduced, so the reason for defaulting employees to Créances and the anti re-pop rationale for explicit loading stay readable. I will reword the tab pattern to match the Affiche* flags. I will widen the EstPatron description to Caisse/Dettes/Salaires/Bilan, which matches the ChargerAsync note that Créances is the only tab an employee sees.

Before I write the new wording, I still need to check the View's XAML to confirm the Affiche* visibility mechanism and that all four tabs really bind to EstPatron. No runtime behaviour changes, so no new test is needed. Existing tests covering the employee default and ChargerAsync should keep passing unchanged.